The geometry helpers on Point3D and Coordinate3 have cryptic names such as wpd, jhs, jhr, qme, qlt, qmj and qmd. Readers of the entity constructors cannot tell that color2 starts at the unit (1, 1, 1) point. These members need descriptive names so the code can be read and maintained.

The CircleEntity2 constructors set color2 from Point3D.wpd. The doc comment on wpd says it returns a new point at (1, 1, 1), the default scale. The name says nothing, so a reader has to open Point3D to see what the field starts as. The same getter sets material in ArcEntity2 and scale in another entity. I'm renaming it to DefaultScale because that is what its summary already calls it. The getter body stays the same and still builds a new instance on each call, so no caller shares a mutable point.

Because the rename is project-wide, every wpd reference has to move together or the build breaks. That includes both CircleEntity2 constructors and probably the other entity files I still need to check. I'm renaming jhs, jhr, qme, qlt, qmj and qmd at the same time, and the comments that mention them. Behaviour doesn't change, so a successful build and the existing tests are enough. A small test could check that DefaultScale gives (1, 1, 1) and a fresh instance on each call.